The progress fill on the level-one start screen fills at a speed tied to the frame rate: it grows by a fixed step each frame. On fast machines it fills almost at once, and on slow ones it may not be full before the scene changes. It should fill at the same real-time pace on every machine.

Right now Update adds `Time.deltaTime` to `zaman` each frame. It also adds a flat 0.01 to the `fillAmount` of the `zaman_doldur` Image. So the bar is full after 100 frames, whatever the frame rate. At 144 fps that is well under a second. At 20 fps it takes five seconds, which is longer than the wait before the scene switches, probably at 3 s. That means the player never sees it complete.

I'll scale the step by `Time.deltaTime` and use 0.6 per second. That keeps today's look at 60 fps, where it is 0.01 a frame, and the bar fills in about 1.7 s, before the switch. The other option is to set `fillAmount` from `zaman` directly. That would tie the fill to the timer, but it changes how the bar behaves more than I need. Overshoot is not a problem because `fillAmount` clamps to 1. A test should step frames at a high and a low rate and check that the fill is full before the switch time.